The Twilio SMS sender retries badly. When the gateway returns an error for some numbers, every retry round sends to every number again, so recipients who already got the message receive duplicates. The rounds also keep going after one succeeds, and the method throws no matter how the retries went, so callers see a failure even when the message was finally delivered. Retries should resend only to numbers not yet delivered and stop once everything has gone through. A failure should be reported only when numbers are still undelivered after the last attempt.

Two retry paths are involved. The public SendSMS calls SendSMSNotification, turns a false result into SMSDeliveryFailureException, and catches it itself. It then runs MaximumRetryAttempts rounds, each one overwriting isSuccess, and throws SMSDeliveryFailureException afterward no matter what. Inside SendSMSNotification, an error response raises SMSGatewayUnreachableException. The local catch runs the same number of rounds, and each round walks every recipient and every number from rec.MobileNumber. A single success sets isSuccess to true, and once the loop ends it throws SMSGatewayUnreachableException anyway. The retries can therefore add duplicate messages. They never change the outcome.

The cause is that neither loop tracks state. The inner loop doesn't know which numbers already went through. Neither loop checks whether it can stop. Neither throw checks whether a round succeeded. I'll keep a list of delivered numbers for the whole call. The first pass adds a number to it in the success branch, and each retry round adds the numbers it delivers. Each round sends to rec.MobileNumber.Except(delivered), so numbers delivered before the error, or in an earlier round, are skipped. The list should be local to SendSMSNotification and not a field. One call already shares one TwilioRestClient across all numbers and rounds, so a call is the right scope, and a field would carry state over into unrelated messages sent through the same instance.

For the stop condition I'll add !isSuccess to both for-loop conditions. The two meanings of isSuccess differ, though. In the first pass it becomes true after any one success. In a retry round it has to mean that nothing in that round failed. So I'll set isSuccess to false on entering the catch, and set it to true at the start of each round. I still need to confirm that the failure branch inside the round, which I'm not otherwise touching, sets isSuccess back to false. If it doesn't, one failing number would still end the retries. Both throws become conditional on !isSuccess, and the public method returns isSuccess as it does today.

Some edge cases. Except also removes duplicates, so a number listed twice for one recipient is sent at most once per round, and a number shared by two recipients is sent a second time in that round only if its first send failed. That is consistent with not resending delivered numbers. If every number is already delivered when a round starts, the round sends nothing, isSuccess stays true, and the loop ends without a throw. If MaximumRetryAttempts is missing, Convert.ToInt16 gives 0, so no round runs, isSuccess stays false, and the method throws, just as before. SMSGatewayUnreachableException still leaves the public SendSMS uncaught, and I'm keeping that as it is.

Other work follows from this. I need a using for System.Collections.Generic. The header and inline comments describe the old behaviour of unconditional rethrows and resending every number, so they need rewriting. The other SMS senders in the notification engine have the same loops, so they should get the same treatment in this pass. The shared delivery test setup probably needs a way to make the stand-in gateway reject a number once and then accept it.

The tests should pin down four things. First, when a retry round succeeds, SendSMS returns true and throws nothing. Second, a number that was delivered before the error is requested from the stand-in exactly once, while the failing number is requested again. Third, once a round delivers everything, no further rounds run, which I can check by counting requests with MaximumRetryAttempts above 1. Fourth, when the gateway keeps failing, SMSGatewayUnreachableException still reaches the caller after the configured number of rounds.